High-low, open-high-low-close, candlestick and ribbon (3D line) charts do not reliably show the series colour, neither on the marks in the plot nor on the sample in the legend. A high-low series draws as a bare line and gets a line sample in the legend, and a ribbon gets a sample that does not match its filled shape. Each of these charts should draw its marks and its legend sample in the series colour, so a reader can tell which series a mark belongs to.

Right now a HiLo point is drawn as a plain Shapes.Line from y to the second value, styled by sv.GetLine(i). Its legend sample goes through CreateLegendItemsFor with ScaleKind.Line. Ohlc instead draws an OhlcGlyph styled by the WallStyle in sv.LabelSettings and gets an OhlcLegendItem. The chart-type configuration is changing so that HiLo uses WallStyle too, with the palette colour pushed into HiloLine, OpenLine and CloseLine, and it is no longer counted as a line type. After that, the plain line would no longer pick up the series colour, and the two price-mark kinds would be styled differently.

So I'm folding HiLo into the Ohlc path. It draws the same glyph with high and low, and passes 0 for the open and close ticks. I expect OhlcGlyph to leave out ticks at 0, and I need to confirm that in the glyph before relying on it. A separate HiLo glyph would repeat the styling logic for no gain. In the legend, HiLo also gets an OhlcLegendItem, with the second argument false when the kind is not Ohlc, so the sample should have no open and close ticks. The old HiLo special case in the line/bar choice goes away. Family.Ribbon joins Area, so a ribbon's sample is filled like its body rather than a line or bar. WallStyle and GridStyle now derive from LineStyle, which is probably what lets the glyph's style carry a line colour.

The test should loop over HiLo, HiLoOpenClose, Candle and Line3D with a legend attached. It should check that the first point's mark is at least 2 pixels wide in the series blue, so it cannot be just the grid line, and that the legend sample at the right is between 2 and 20 pixels wide.